When the periodic trial/activation check receives a reply carrying new settings, applying them can fail. The reply arrives off the UI thread, but the handler closes the DSS window, parses the downloaded INI and changes the DSS panel, image and label on the dialer directly. WPF rejects that, so settings downloaded by the background timer may never be applied, and the dialer's DSS controls may not match the account. The download-and-apply step should work the same whether the user requested it or the timer did, with every window and control change made on the UI thread.

In the settings branch of the response handler, the code first posts the wrapper deactivate/activate events through the dispatcher. Then, if the response has a usable URL, it awaits `INIParsingManager.DownloadINIFile` and works out `userPref`. After that it runs the apply step inline. If `GlobalVariables.dssVisibility > 0` it closes the last DSS window. On Yes it parses the INI into `App.ActiveAccount`, calls `removeSpace()`, and shows or collapses `ucDialer.dss_window`, `imgDss` and `DssLabeling` according to `MLCAddons` and `GlobalVariables.DSS_Enable`. It then deletes the INI file and saves the account through `AccountViewModel.UpdateAccount`. On No it collapses the DSS controls. In both cases it finally creates a `SettingsUC` and sends the account to the wrapper. The comment above this block says so directly: here the settings are applied in the handler itself rather than inside a Dispatcher call.

That inline work is the problem. When a timer triggers the request, the reply comes back on a thread-pool thread. After the await it probably stays off the UI thread. Closing a window, reading `Application.Current.Windows`, touching `MainWindow.ucDialer` and constructing a `SettingsUC` all need the dispatcher thread. So the apply step can throw partway through, leaving the account half-updated or the INI file not deleted.

I will wrap the whole apply step in `Application.Current.Dispatcher.Invoke` at `ContextIdle` priority. That covers the DSS close, the Yes/No branches, the INI deletion, the account update, the log line and `sendCurrentAccountToWrapper`. The branching stays the same; it only runs on the UI thread. I could marshal just the individual control updates instead. However, the parse, `removeSpace()`, the update and the wrapper call depend on each other and on the control state, so keeping them together in one delegate preserves their order. I am choosing the synchronous `Invoke` over a fire-and-forget post so the handler finishes its work before returning. That also means any exception probably surfaces in the handler's own flow rather than on the dispatcher. The ContextIdle priority matches the earlier dispatcher call that sends the deactivate/activate events, so that call probably runs first, before the settings are applied. I will reword the comment so it no longer claims the work runs outside a Dispatcher call.

The download itself and the confirmation decision stay where they are; only the part that touches windows and controls moves. On the UI thread, `Invoke` at ContextIdle does not run the delegate inline but waits in a nested dispatcher loop until it runs, so a reply handled there still finishes the work before returning. Holding the dispatcher briefly for parsing and a file delete is acceptable for a step that runs rarely.

The same threading issue shows up where the web request helper asks for proxy credentials. That code creates and shows `ProxyCredentialsWindow` from the request thread, so it also needs to move onto the dispatcher, with `ShowDialog` still blocking until the user answers. Separately, the `DialerUC` field in this class needs to be qualified as `ViewModels.DialerUC`, probably because another type with that name is now in scope and the bare name would be ambiguous. Other places that use the bare name still need a look.

A test should trigger the settings reply from a non-UI thread with a new INI timestamp and check several things. No cross-thread exception should be raised. The DSS controls should be visible or collapsed according to the parsed add-ons. The INI file should be gone and the account saved. The wrapper should be sent the account once. The No path should collapse the DSS controls. The "Settings updated successfully!" message should appear only when `GlobalVariables.userManuallySendRequest` is set.